When every line in the bill is skipped during this price audit, the generated SQL ends up with an empty VALUES list and the query still runs, which is malformed. The audit should instead stop cleanly and report no finding. No query should run when there are no rows to compare.

The loop builds one VALUES row per bill item, appending rowIdx, PID, MUID, the escaped Fullname, price and BuyPriceName, and counts rows in totalIdx. Items can be skipped, and the existing comment already admits that if all of them are, totalIdx stays 0. The code then goes on to append the closing tbData(asColumns) alias and the join onto bp anyway. So it sends a derived table with no rows, which SQL Server rejects as a syntax error, or at best does pointless work.

The smallest fix is to check totalIdx right after the loop and return false before the rest of the statement is built. That way no query is issued. I'm assuming false means "no audit reason raised" for this method, which fits an empty bill, but I should confirm that callers read it that way. I'll also update the comment. A test should feed a bill whose lines are all skipped and check that the method returns false without running SQL. A second case with one valid line should still build and run the query as before.